The report's designer-generated InitializeComponent sets up its stylesheet with four local StyleRule variables named stylerule1, stylerule5, stylerule6 and stylerule7. The numbering has gaps and says nothing about what each rule is for, so anyone changing the look of the report has to read each rule's selector to find out which one styles titles, captions, data or page info. I'd like these locals to have descriptive names that match the style they define. The report's appearance and behaviour must stay exactly as it is. This is a readability cleanup only.

Right now InitializeComponent declares four Telerik.Reporting.Drawing.StyleRule locals at the top: stylerule1, stylerule5, stylerule6 and stylerule7. Further down, just after the page settings and background colour are set, each one gets a single StyleSelector and a group of Style properties. stylerule1 is tied to "Title" and uses Tahoma 18pt regular in a dark blue. stylerule5 is tied to "Caption" and uses white bold 11pt text on that same blue with middle alignment. stylerule6 is tied to "Data" at 10pt black, and stylerule7 to "PageInfo" at 8pt black. All four then go into this.StyleSheet.AddRange in that order. The numbers carry no meaning. They look like leftover counters, and the gap between 1 and 5 suggests rules that were once there and are gone. That is exactly why the names are hard to follow.

The fix is a pure rename. Each local gets a name taken from the selector it already holds: titleStyleRule, captionStyleRule, dataStyleRule and pageInfoStyleRule. Naming by selector matches the way the rest of the method names its fields, such as reportNameTextBox and employeeIDCaptionTextBox, and it keeps each rule clearly tied to the style name the textboxes refer to.

I did think about pulling the rules into a helper or building them inline inside the AddRange call. I'm rejecting that because the method is designer territory. The designer expects to read and rewrite this shape, and any structural change is both riskier and more likely to be undone. Renaming locals keeps the same statements in the same order.

Since the variables are local to InitializeComponent, nothing else in the file or project can refer to them, so no other code should need to change. I'll still check a few things. Each old name must be replaced everywhere it appears: the declarations, the Selectors.AddRange calls, every Style assignment, and the StyleSheet.AddRange array. A single missed reference would fail to compile. The new names must not clash with any existing field or local in the class, and pageHeader, reportNameTextBox and the others are all distinct. The order passed to StyleSheet.AddRange stays Title, Caption, Data, PageInfo, so any precedence that depends on order is unchanged. The property values themselves must stay identical: colours, the FromArgb components 28, 58 and 112, the font sizes, FontStyle and VerticalAlign.

One risk is that the Telerik designer may regenerate this method the next time someone edits the report visually. If so, it will probably bring back numbered names. That does no harm to behaviour, but the improvement could be lost. It's worth checking how the designer names these locals, though nothing here depends on it.

For verification, a build confirms every reference was renamed. A behavioural test should check that the report's StyleSheet still holds four rules, in this order, with selectors "Title", "Caption", "Data" and "PageInfo". It should also check that each rule's Style keeps its current font name, size, style, colour, background colour and vertical alignment. Rendering the report and comparing it with earlier output would also show that nothing visible has changed.